The vacation-days table shows wrong values in its third column (keys 41–60): it reads from a position that overlaps the second column, so it repeats data for other years. It also crashes whenever the stored days string is shorter than 499 characters. Keys 41–60 should show their own yearly slots, and short strings should load, with missing third-column entries shown blank.

Today cargarTabla splits Dias into 10-character slots and reads 9 characters of each. Column one starts at offset 0 and column two at 200. Column three starts at 300. Twenty slots of 10 characters fill 0–199 and 200–399, so offset 300 lands in the middle of column two. Keys 41–60 therefore show the slots for the second half of the 21–40 range and beyond, not their own years. The last row reads up to character 498, so any Dias shorter than 499 characters throws in Substring. Laid out one slot per year, which the doc should say is how ClaseLaboral.DiasVAC reads it (I still need to confirm that), the third block has to start at 400.

I will move the offset to 400 and guard the read. When Dias.Length is at least k + 409, the slot is read; otherwise it shows as an empty string. That way strings of 399 or more characters still load. I am keeping the first two columns unguarded, so anything shorter than 399 still throws. The other configuration screen has the same cargarTabla, so it needs the identical fix and doc update. A test should cover:
- key 43 reads characters 420–428;
- a 399-character string loads with a blank third column;
- a 398-character string still throws.